Opening the Rula shortcut from the settings menu while on the field relies on the map-open step picking up the pending request. No test checks this today, so a regression could leave the settings window waiting forever or the request stuck. I want a test proving that opening the map takes the request and lets the settings side finish.

The flow spans two objects. A ShortcutLoura is started from settings, and FieldGUIManager.InitShortcutLoura raises a request that IsRequestShortcutLoura reports. While that request is pending, CheckLouraWindowStatus returns 0. When the field calls OpenMap with a mode and an entrance, the request should be taken: the mode and entrance land in GUIMap.gMapMode and GUIMap.gMapEntrance, the request flag and TryOpenMap clear, and the status moves to 1. I am not changing any of this, only pinning it down next to the other field travel tests.

There are a few setup points. I create the FieldGUIManager on a bare GameObject and disable it, because its Start loads the back-button window, which the test does not need. I call EngineHost.Reset at the start and end so static map state does not leak between tests. Status 0 means both "not started" and "waiting", so the test checks 0 before the start and again after it. That way the final 1 shows the request was actually taken, not just assumed.